Several private identifiers in the viewport view models are misspelled: the backing field for IsVisible, a local holding a grid line, and a list of elastic moduli in the properties view model. The misspellings make the code harder to read and search. They should be corrected with no change in behaviour.

The IsVisible property reads and writes a backing field spelled isVisble, which is declared near projectRoot and opacityValue. In the grid-line handler, the repository result is held in a local named grigLine before the null check and early return. In the properties view model, the distinct CharacteristicElasticityModulus values go into modulusOfElasticies. All three names are private or local, so renaming them cannot affect bindings or callers. OnPropertyChanged uses nameof(IsVisible), and the public property name stays the same. For the list I'm using moduliOfElasticity, the correct plural, because it reads naturally next to the public ModulusOfElasticity.

I'm renaming by hand rather than with a broader refactor so that every use changes together: the field's declaration, the getter, the equality guard and the assignment. The grid-line local is used only by its null check in the lines I'm touching, so I still need to search the rest of that method for any later use. Reflection or string-based lookups of these private names are unlikely, but a quick search to confirm is worth doing. No behavioural test is needed. It is enough that the project compiles and that toggling visibility still raises the change notification for IsVisible.